The SummaryGraphGap on a convert document goes stale. After it has been computed once, changing DateTimeMin or DateTimeMax, or disposing the document so the dates return to their defaults, still returns the old gap. The summary graph then uses spacing that no longer matches the date range. The gap should follow the current dates, and a saved gap should still be restorable.

Today the SummaryGraphGap getter recomputes from the dates only when the cached _SummaryGraphGap is 0. Otherwise it returns the cached value. The public setter lets the serializer restore a saved gap, and assigning 0 forces a recompute. The DateTimeMin and DateTimeMax setters only store the new value and raise OnPropertyChanged, so nothing invalidates the cache. The comment in Dispose admits that a gap computed earlier is still returned after the dates are reset to default(DateTime).

I'll set _SummaryGraphGap to 0 in both date setters. Dispose already assigns DateTimeMax and DateTimeMin, so it gets the fix without its own code, and I'll update its comment and the setter comment to match. I'm clearing the field rather than recomputing eagerly, because the getter already knows how to compute lazily. One edge case matters: if the serializer restores SummaryGraphGap before the dates, the later date assignments wipe the restored gap. Whether that happens depends on the serialization order, which I still need to check. Tests should pin down three things: the gap changes after either date changes, it is recomputed after Dispose, and a nonzero value assigned after the dates persists.